The object that the value scanner returns to the distribution calculators uses inconsistent member names for the same two facts. Some calculators, such as the SByte/decimal one, read members with opaque names (`xgh`, `xgi`). Others read `HasNaN` and `HasBoundaryValues`. This makes the NaN and boundary-value bookkeeping hard to read and easy to get wrong. Every calculator should read these results through one clear pair of names that match the calculators' own `DataContainsNaN` and `DataContainsBoundaryValues` properties. Behaviour must stay exactly as it is.

In the SByte/decimal calculator, every place that rescans values calls `ValueScanner.ScanFlags<decimal>` over a range, then copies two fields into `DataContainsNaN` and `DataContainsBoundaryValues`. The range is either the modified or updated slice, or the whole array from 0 to `yValuesCount`. The fields it copies are named `xgh` and `xgi`. Nothing about those names says which is the NaN flag and which is the boundary flag. The only clue is the property each one is assigned to. Other calculators read the same `RangeFlags` type through `HasNaN` and `HasBoundaryValues`, so the struct probably exposes both pairs today, or the two spellings are aliases. Either way, that still needs a look.

I want one naming used everywhere, and I choose `ContainsNaN` and `ContainsBoundaryValues`. I could settle on the existing `HasNaN`/`HasBoundaryValues` instead. But mirroring the target properties makes each assignment read as an obvious copy, and a swapped pair stands out at a glance. The definition of `RangeFlags` has to change too, and so does every consumer. That includes the decimal, float/short, DateTime/decimal and SByte/long calculators, plus any others that read these members, so the old names can be dropped rather than left as duplicates.

The main risk is mapping `xgh` and `xgi` to the wrong new name. I will keep each one going to the property it feeds now: `xgh` to NaN and `xgi` to boundary values. The control flow, the scan ranges and the early returns stay untouched. A test should pin down the mapping. For a range that holds only whatever the scanner treats as NaN, only `DataContainsNaN` should be true. For a range that holds only boundary values, only `DataContainsBoundaryValues` should be true. The same checks should hold for both the partial-range and the full-rescan paths.